The builder's internal field named `typeDictionary` actually holds a `FileTable`, not a type dictionary. The name misleads anyone reading `SymbolCollectionBuilder` or `DebugSymbolFile`, especially next to the separate `TypeTable` field. It should be renamed to match what it holds, with no change in behaviour.

`SymbolCollectionBuilder` has an internal readonly field `typeDictionary` of type `FileTable`, declared two lines below `TypeTable`. At the end of building it calls `ReleaseLookups()` on it and passes it into the `SymbolCollection` constructor. `DebugSymbolFile` reaches it through `_builder.typeDictionary` in two places: the `ResolveFileIndices` call that builds `fileMap`, and the `DebugSymbolFile` constructor call. Nothing about it is a type dictionary. The name is just wrong, and it sits confusingly close to the real type table.

I'll rename the field to `fileTable`, which matches its type and the `_fileTable` naming already used in `DebugSymbolFile`. It is the smallest fix. Wrapping it in a property would add a layer without helping clarity. Because the field is internal, every reference has to change in the same step: the two uses in the builder and the two in `DebugSymbolFile`. Any other reference in the assembly also needs a search, or it won't compile. Behaviour stays the same, so the existing tests should pass unchanged. The compile is the real check.